When a clip is retimed, its sound plays at the wrong speed during playback. A 25 fps clip shown at 12.5 should play its audio at half speed, but today the speed is inverted: the slowed clip's sound plays faster. This should be fixed so preview audio tracks the retimed picture. That matters because exports already slow the sound to match. The fix should hold whether the retime happens before or after playback starts.

AudioPlayback sets Stream.PlaybackSpeed in two places. One is where the stream is set up for a clip with IVideoMetadata. The other is the handler that reacts when an IVideoClip's PlaybackRate changes. Both compute native framerate divided by playback rate, and the comment gives "24 fps shown at 25 gives 0.96". That is backwards. Showing frames at 25 when they were shot at 24 plays faster, so the sound should speed up, not slow down. The correct ratio is playback rate over native framerate. I'll fix both sites and rewrite the comment with a case that shows the direction clearly: 60 fps shown at 24 gives 0.4. If I fixed only one, a clip retimed before priming would behave differently from one retimed while open.

The test belongs next to the existing publish test, which already checks that export slows the sound by half for the "slow-sound" clip. I'll open an AudioPlayback on that clip and retime it to 25/2 with a Retime action. Then I prime, so the stream is built after the rate is set, and expect 0.5. Then I retime to 25/4 while the stream exists and expect 0.25, which exercises the change handler. The stream property isn't public, so the test reads it through reflection. That is awkward but it keeps the class's surface unchanged.